Report sizes given in millimetres come out hugely oversized when converted to pixels, for both the RDS821 and RDS85 formats, so layouts break. Separately, a Style built from a COGIOS CCSv1 style struct does not keep the source struct, so anything relying on it later fails.

For the millimeter unit, both size-conversion switches compute val * dpi * INCH_TO_CM * CM_TO_MM. To go from millimetres to pixels you need millimetres divided by millimetres-per-inch, times dpi. The code multiplies by that factor instead, so results are probably too large by the square of it. I'll divide by the product (INCH_TO_CM * CM_TO_MM) and keep the existing constants rather than add a new millimetres-per-inch constant. That keeps the units readable next to the other cases. The fix has to go into both the RDS821 and RDS85 branches because they are duplicated. The other unit cases stay as they are.

The Style constructor that takes COGIOS.CCSv1.StyleStruct copies name and colours but never assigns m_style. Any later access through m_style probably sees a default or null value. I'll assign it at the start of the constructor. I still need to check whether other constructors set it the same way. A test should check that one inch's worth of millimetres at a given dpi gives exactly dpi pixels for both formats. It should also check that a Style built from the struct keeps that struct.